The Franken lab test helper submits answers by tapping the submit button directly. That passes even when the button is drawn off the 1920x1080 screen, where no player could reach it. FrankenWifeManager's submit button sits in its own holder 880 above its usual place. The test should submit only the way a real user can: by tapping the button where it actually appears on screen.

Today the run calls GameScene.Tap(game.Submitbutton) once after dialling the first answer and again for each of questions 2 to 5. That sends the tap to the object no matter where it is drawn. The scene setup puts the submit button lower right, but for FrankenWifeManager it reparents the button into a SubmitHolder at (650, 500). The code moves the button to (0,-880), or (0,-975.2) once pressed, and in the holder both places show. If those positions were wrong, the button could sit off screen and the test would never catch it.

I'll route both taps through one small Submit helper in this file. It first checks, with GameScene.AssertOnScreen, that the button at the OffCentre aim lies within the screen bounds. Then it taps through M1Games.TapButton with "SubmitAnswer", the same way the tutorial prompt buttons are pressed. Checking at the OffCentre point matches where a user actually aims. Because the check runs before every submit, it also covers the button's position after earlier presses.